The bootstrapper's check of the system drive fails under Mono on Linux, because there is no Windows system folder there. The system drive should still resolve to a real drive on Linux, so the free-space check keeps working instead of breaking outside Windows.

Right now the property takes the root of Environment.GetFolderPath(SpecialFolder.System) and passes it to GetDriveInfoForPath. On Windows that gives something like C:\. Under Mono on Linux the system folder is probably reported as an empty string. Path.GetPathRoot of that is not a usable root, and the drive lookup then has nothing sensible to work with. I could special-case the platform, but checking the folder itself is simpler and also covers any other runtime that leaves it empty. When the folder is null or empty, I'll use the root of Path.GetTempPath() instead. That should be "/" on Linux, and the install space is plausibly on that filesystem. On Windows nothing changes, because the system folder is non-empty and is used as before.

The casts to IEnumerable<string> in the model's AddErrors calls are probably there so the code compiles under Mono's compiler, and they don't change behaviour. A test should pin down that an empty system folder gives a root taken from the temp path and a valid DriveInfo, and that a non-empty one still gives its own root.